The test fixture does not start the program the way the real start does. The data folder it builds has only Reports. The real start also creates the UserDefinedReports\Temp and CustomOutput account folders, and code that writes there fails under test. The SQL stub runs without the sa password that accounts.brd's login expects, so the test connection string uses a dummy password. The test host also never fills the explorer bar's Accounts list from the accounts file, although the real host now does. Tests should start the program the way start.sh and the host do, so that their results hold for real use.

Today SqlFixture makes a temp folder containing only Reports, initialises the SQL stub from the Database scripts with the accounts.brd path, and then starts the server with only --port and --data. Its ConnectionString logs in as sa with Password=x. The Host class runs the program's start sequence as the host does: LoginName, frmMaingetconnections with the fixture's DataDir and AccountsBrd, updatemenus, and then the bank rec or ACH ribbon.

The tests and the real start have drifted apart in three places. First, start.sh creates UserDefinedReports/Temp and CustomOutput as well as Reports. Any code path that writes into those folders probably fails in a test only because the folder is missing. Second, accounts.brd names the login as fldSQLServer_MSDE, which is the program's own login, and start.sh passes its sa password to the server. The fixture's server doesn't get that password, and the connection string uses "x". So the program's own connections and the tests' direct ones don't agree on a single credential. Third, the host now calls PopulateAccounts(accountsBrd) after frmMaingetconnections so that the explorer bar's Accounts group lists the file's accounts. The test Host skips that call, so tests run against an empty list.

I'll make the fix mirror start.sh and the host instead of building a separate test-only setup. I'll create the three folders in a loop, using Path.Combine for the nested Temp folder so the separator stays right. I'll define the sa password once as a public constant and pass it to the server as --sa-password. The connection string will then build from that same constant, so the tests' own queries and the program's login can't diverge. Exposing it publicly lets other tests build connections the same way. I also need to check that the stub SqlServer accepts --sa-password. The flag is only passed at server start and not to the --init run, and that looks correct as long as init doesn't check logins, but it still needs a look. In Host, I'll call PopulateAccounts right after frmMaingetconnections and before updatemenus, the same order the host uses, in case the menus depend on the list. I'll update the summaries of DataDir and Host to describe the account folders and the accounts file's list.

For edge cases: Directory.CreateDirectory makes the parent UserDefinedReports along with Temp, so I don't need a separate step for it. The data folder is unique per fixture through a GUID, so repeat runs don't clash. The sa password is a fixed constant, and it has to stay in line with what start.sh passes, because accounts.brd refers to that login.

Tests should confirm a few things. The fixture's ConnectionString must open a connection when the server is started with the password. The program's own connections through accounts.brd must succeed as well. After Host starts, the Accounts group must list the Sample account from the accounts file. Features that write into UserDefinedReports\Temp or CustomOutput must no longer fail just because the folder is missing.